Clicking on a doughnut chart reports the wrong slice area. When DoughnutThickness is anything other than 50, clicks inside the empty hole can still register as hits on a slice, and clicks on parts of the ring that are painted may be missed. Hit testing should match the ring that is actually drawn, at any thickness. Separately, the short-typed DoughnutThickness and LineBreak properties should be recognised as unchanged when they hold their documented defaults.

In the doughnut branch of the hit test, the code moves the inner-radius offsets ppOffX/ppOffY by szH * m_sDoughnutPercentage / 100, and likewise for szV. It then uses that offset to measure the inner boundary. But DoughnutThickness is the ring's thickness as a percentage of the radius, so the hole's radius is the full radius minus that share. The current formula treats the thickness as if it were the size of the hole. The two only agree at 50, which is the default, and that is probably why the bug went unnoticed. I will use szH - szH * pct / 100 and the matching form for szV. The sign and the rounding stay as the painting code has them, so there is no second model of the ring to keep in step.

The DefaultValue attributes on DoughnutThickness and LineBreak pass plain int literals, 50 and 10, while the properties are short. A boxed int never equals a boxed short, so the designer and serializer would always see these properties as changed. Casting the literals to short fixes that. Elsewhere in the same file, the clipping path restores pm.m_gx.Clip from rgnOld but never disposes rgnOld. Assigning Clip probably copies the region, so I can dispose rgnOld right after the restore, as rgnClip already is.

A test should set a thickness well away from 50, such as 20, and paint once. It should then check that a point at half the radius misses, because it is inside the hole, and that a point at nine tenths of the radius hits the ring.